Video calls, like the other data service calls, keep sending the bearer token that was current when the service was created. After a logout and a different user's login, an existing instance still sends the earlier user's token, so requests are authorised as the wrong person or fail. Every request should carry whatever token is current at the time it is made.

The constructor of DataVideos builds the HttpClient, sets BaseAddress to APIBackendUrl plus a trailing slash, and puts _settingsService.TokenAcceso into DefaultRequestHeaders.Authorization once. That is the only place the header is written. If the instance lives on after a login change, GetVideos and PostActualizarVideo send a stale token. Recreating the service on each login would also fix it, but the instances are probably held and reused by their callers. Tracking down every holder is more invasive than re-reading the token from _settingsService right before each call. So I keep the constructor assignment and reassign the header at the top of each request method.

DataProduccion, DataCalendario and the redirect service have the same pattern and get the same treatment. Any other data service that caches the token still needs a look. Some comments describe the old fixed-at-construction behaviour, and I update those so they no longer mislead. Mutating DefaultRequestHeaders on a shared client is not thread-safe if calls overlap. I accept that for now, because the client is per instance. A per-request message header would avoid the problem. A test should change TokenAcceso after construction and assert that the next request's Authorization header carries the new value.